Several local variables are misleadingly named. In RainbowImitator, the value picked by `Random.Range` is called `zombieRandomLength`, but it is an index into `becomeZombieList`, not a length. Names like this make the spawn logic harder to read and review. They should describe what each value actually holds, with no change in behaviour.

In RainbowImitator, after `Die()`, the code draws `Random.Range(0, becomeZombieList.Count)` and stores it in `zombieRandomLength`. It then uses that value to index `becomeZombieList` and pull a zombie from the pool. The int overload excludes the upper bound, so the value is always a valid index, and an empty list fails, as the existing comment says. The value has nothing to do with a length. The name suggests it does, which invites someone to treat it as a count or bound. I'm renaming it to `zombieRandomIndex` and leaving the expression and its uses untouched.

The same cleanup belongs in the related spots: `plantRandomLength` in RandomBox, the `zombieType` prefab variables in ZombieManager, `SquashPlant` in Plant, and vague names like `flag`, `num`, `shoot` and `alwaysZombie`. Each is a local rename, so no callers or serialized fields are affected. Behaviour should not change at all. If there is a test, it only needs to confirm that the box still spawns a zombie from the list in the same lane.